The table SQL-building code no longer lines up with the shared enumerations it depends on. Driver checks, name-style lookups and the date save format for the last-updated stamp each use a mix of spellings and older members, so the code is out of step with the rest of the database layer, which is moving to one consistent set of names. I want this file to build against that consolidated vocabulary. The SQL it produces for each engine, the object names it derives and the way log and error messages label a database should stay coherent.

Right now this part of Table compares Driver against DriverEnum.SqlServer and DriverEnum.Sqlite. It asks GetName for NameStyleEnum.NameInDb when building table aliases, sequence names and the Oracle identity trigger, and for NameStyleEnum.LogName when labelling log entries and exception text. It stamps LastUpdated with an XWDateTime built with SaveFormat.Writer. Sibling code in the same namespace is settling on a single spelling per member: SQLServer, SQLite, DB2 and PostgreSQL for drivers, Unknown instead of None, and Database as the name style used wherever a name goes into SQL or messages. Until this file follows, the layer is inconsistent and probably does not build.

The root cause is not a logic bug. It is vocabulary drift: several names for the same concept live in different files. The fix is to use the consolidated members everywhere. I don't want aliases or compatibility shims on the enums, because that keeps the ambiguity alive and lets new code choose either spelling. For the driver checks the intent is clear. The "top(n)" prefix in SQLUpdateStatement, "+" rather than "||" in SQLConcatenatedPrimaryKey, the SQL Server and SQLite branches of the row-limit switch, and the identity query (SELECT @@IDENTITY versus last_insert_rowid()) should keep following the same engines under the new names.

The name-style switch needs more thought. NameInDb and LogName both fold into Database. The sequence name is "sq_" plus the table and column names, cut to 30 characters before the owner prefix. The trigger text embeds the object and column names. If the Database style returns anything different from what NameInDb returned, for example different casing or quoting, then names of sequences and triggers already created in Oracle schemas would shift. I still need to check what GetName returns for Database. The log label and the bracketed suffix in FormatException will now use the Database style too. That matches the goal of one label per database, but anyone matching on the old log text will see the difference.

The date format for the LastUpdated stamp moves from SaveFormat.Writer to SaveFormat.DateTime. This should be the member meant for full date-time values. I'll confirm it keeps the time portion and the UTC value, since the stamp comes from DateTime.UtcNow. The exists and not-exists subquery builders call SQLSubSelect without the instance qualifier, which suggests it is static in the current shape of the class. The call still passes this and tableAlias explicitly, so the generated "exists (...)" text should not change.

Other files in the layer are moving the same way. The column-expression code switches its BitAnd and length branches to SQLServer and DB2. The alter-column code swaps MSSQL and Npgsql for SQLServer and PostgreSQL and SimpleUpper for Database. The table constructor falls back to DriverEnum.Unknown for a null database. I'll also look for any remaining references to the old members, because any that are missed will break the build. Edge cases that stay as they are: GetUnusedTableAlias still indexes the first character of the name, and the update statement still assumes at least one assignment before trimming the trailing comma.

Tests should pin down the engine-specific output. That means "top(n) " only for SQL Server, the concatenation operator per driver, the identity query per driver, and the exact sequence name, including the 30-character cut. They should also cover the trigger text for a sample table and column, the exists and not-exists wrapping of a subquery, and the database label appended to exception messages.